The schedule picker opened from this window still runs on the older filter class and its own name comparer. It should use the schedule copier that now decides which schedules qualify and applies the user's picks. Its list should sort names in the same natural order as the other schedule and value lists in the add-in, so numbered names line up the same way everywhere. The live tab should still narrow the list as before. The "no material takeoff schedules" and "no schedules" messages should stay as they are.

Today PickSchedules builds a ScheduleFilter2 and sets its IsMtoMode from IsLiveTabActive. It collects every ViewSchedule, keeps those that pass ShouldIncludeSchedule, and orders them by name with NameComparer.Instance. If none remain, it shows one of two messages depending on the mode. Otherwise it hands the list and ApplyScheduleLoad to ShowScheduleDialog. The other callers I'm updating, the exportable-schedule list and the filter value dropdown, are moving to global::App.Failures.NaturalComparer.Default, so this picker would be the odd one out if it kept NameComparer.

The fix is a straight swap to ScheduleCopier, with its IsNativeMode, ShouldCopy and CopySchedules members, plus the natural comparer. I don't want a local adapter that wraps the old filter. That would keep two sources of truth for which schedules count in each mode. I keep the fully qualified global:: form, probably because a plain App could clash with another name inside this namespace.

Order still matters: IsNativeMode has to be set before the collector runs, because ShouldCopy is evaluated while the list is built. The empty-list message now branches on IsNativeMode, and its text stays as it is. The Owner assignment and the try/catch stay as they are. Other uses of NameComparer across the project still need checking. A test should pin that the live tab yields only the schedules ShouldCopy accepts in native mode, that an empty result shows the material takeoff message, and that names like "Sched 2" sort before "Sched 10".